When the change-auth-mode wizard switches a printer to the mode with users and departments (device authentication with user-based tracking), it must stop on the page that asks for the users' share, then write both the tracking mode and that share to the printer. No test covers this path today. The comments on the page skip also speak only of "IC-card authentication", which does not make clear that this is the users-and-departments mode.

In FWizardMain, gotoNext moves from page 1 to page 3 unless SimpleAuthenticateMode is UsingIcCard, and gotoBack mirrors that skip from page 3 to page 1. The comments call page 2 the IC-card page. A reader could take that as something about card readers and "fix" the condition to something narrower. It is really the mode that has users and departments, and so the mode that needs a users' share. I plan to reword both comments to name UsingIcCard and say it is the users-and-departments mode. I am leaving the enum name as it is, because renaming it would touch far more code than a clarification needs. The condition itself stays the same.

The test should fix this behaviour in place. It starts from a loaded printer with TrackType "None", so both written values differ from the start state. The template list holds one system template with AuthType "Device" and TrackType "OnWithUserAuthentication". The test steps through the start panel, selects the first item in the mode list, and expects ChangeAuthModeUserAssignPanel next, where it sets the NumericUpDown to 70. It then moves through the write-start and write-complete panels.

If the skip logic wrongly left out page 2, NextOn for the assign panel would fail. Once Execute returns true, the test checks that the printer's AuthSetting has TrackType "OnWithUserAuthentication" and AssignedAuthUser "70". That pins down both parts: the mode is written, and the share typed by the user reaches the printer. I am assuming this template maps to UsingIcCard, and that mapping probably deserves a quick look.